The game-helper class these UI screens call for analytics events and Chinese text fixes has an unclear name, GameUtilVALDAZA, that the project is moving away from. Its callers, including the friend-match result screen, should use the project's consolidated GameUtilSGX helper class without changing what is logged or how text is fixed.

Right now the friend-match result screen calls GameUtilVALDAZA.NamedEventWithProgress for "FB.Match.View" when it opens, and for "FB.Match.FBShare" or "FB.Match.Universal" after a share, depending on isFB. It also calls GameUtilVALDAZA.FixTextsIfChinese(shareGroup, 50) while preparing the share group. The only thing to change is the class these calls go through. The event names, the isFB branch, the QuestMgr triggers and the 50 argument all stay exactly as they are, so analytics keep reporting under the same keys.

I'm repointing every caller at GameUtilSGX rather than leaving a forwarding shim under the old name, because a shim would keep two names alive. That means the same edit in UIGiftIdea, UIFriendSelect, UIFriendMatch, UIInbox, UIHoroscopePreview and UIIAPOfferItem, the last two of which also use the AddPayloadProgress variants. I still need to confirm that NamedEventWithProgress, FixTextsIfChinese and the payload helpers are actually available under GameUtilSGX with the same signatures. A check should show the project builds with no GameUtilVALDAZA references left, and that the same event strings still fire.